When a line has join points configured at only one end, the points it generates lose an original endpoint. With zero join points at an end, that end's real point is overwritten by a generated join point. Each end's join points should be optional, and both endpoints should always survive.

The start-join routine sets startIndex to config.NumOfStartJoinPoints and unconditionally writes a join point at points[startIndex--]. When that count is 0, the write lands on points[0], so the line's real first point is replaced. The end-join routine has the same flaw: startIndex is points.Length - 1 - NumOfEndJoinPoints, which for a count of 0 is the last index, so the final endpoint is overwritten. The while loops that follow are already bounded by the count. Only this first write ignores it. I'll return early from each routine when its count is <= 0. That makes a zero count mean "do nothing" and also covers a negative value. It is simpler than adjusting the indices, which would still leave a pointless provider call.

A test should build a two-point line with a join point at one end only, and then at the other end only. In each case it should assert that points[0] and points[2] still equal the original endpoints.